Two small settings bugs. When a tap hides the credits, the crawl keeps running in the background, and a comment wrongly says that reopening them resumes from where they stopped, although they restart at the top. Separately, the decrease-font button can shrink text below 24.

In Update, a mouse press while the credits are active hides them and calls ResetCreditsPosition, but it leaves crawling true. Whatever advances the crawl probably keeps running on a hidden object, and it may even set haveCreditsEnded. I will clear crawling in that branch so that hiding stops the crawl. I could make the crawl truly resume by not resetting the position, as the old comment in the show handler claims. But the reset is deliberate, so I will rewrite that comment to match the real behaviour: a tap returns the credits to the top, and finished credits also restart from the top. Reopening sets crawling back to true.

The font decrease branch returns early only when defaultFontSize is below 24. At exactly 24 it still proceeds and goes under that floor. Changing the check to less-than-or-equal makes 24 the minimum. Tests should check that crawling is false after a dismissing tap, that reopened credits start at the top, and that decreasing at size 24 does nothing.